In the method that pulls SMTP settings out of a portal config, the locals that hold the cast config are named temp_config, temp_config1 and temp_config2. The names hide which portal type each one is. Readers have to match each numbered name against the comments to follow the branches. Give them meaningful names with no change in behaviour.

Right now the method tries three `as` casts in turn, to QueryPortalConfig, CustomerPortalConfig and VendorPortalConfig. When a cast gives a non-null result, it logs a debug message and builds a PortalSmtpConfig from that typed value. If none match, smtpConfig stays the default-constructed PortalSmtpConfig. The logic is fine, but the variable names carry no meaning: the "1" and "2" suffixes only tell you the order. The comments and log messages call QueryPortalConfig the employee portal, so I'll name the locals employeePortalConfig, customerPortalConfig and vendorPortalConfig. That way the names match the comments and log text, not the class names.

I'm deliberately keeping this a pure rename. I could collapse the nesting with pattern matching or a switch on type, but that changes the shape of the code and deserves its own review. The casts, null checks, log messages and fallback stay exactly as they are. Each name is local to the method, so nothing outside the method needs to change. A test that feeds each of the three config types plus an unrelated config type, and checks the resulting PortalSmtpConfig, would pin down that behaviour is unchanged.